The gamma fit behind the standardized precipitation index is wrong when the series contains zeros. Shape and scale should both be estimated from the positive values only, consistent with each other. Then the fitted distribution describes wet amounts and the z values are meaningful.

Right now the fit takes x_mean over the whole series, zeros included. It passes that mean to get_ThomD, whose statistic is meant to average logs over only the positive values. It then sets beta from alpha and x_mean, so the fitted mean alpha*beta matches the all-values mean. Mixing a zero-diluted arithmetic mean with a positive-only log mean biases ThomD, and so alpha. Beta also comes out too small for the wet amounts the gamma is supposed to describe. The existing comment already admits the mismatch.

I'll build the positive subset with x.Where(v => v > 0). I'll feed its mean to both get_ThomD and get_gamma_beta, and update the comment so it says the fit targets the mean of the positive values. x_mean and x_variance stay over the full series, since they may be used elsewhere; that still needs a look. The zero probability presumably still has to be handled separately in the z loop, and I should check that. One edge case: an all-zero window leaves x_wet empty, so its mean is undefined. I need to confirm the caller guards against that.

A test should take a series with zeros and assert that alpha*beta equals the positive-only mean. It should also check that adding extra zeros leaves alpha and beta unchanged.